The test helpers should create their scratch folders under the tests' HOME instead of /tmp. The job test that checks the log rows, however, expects the file path to start with "/tmp\", so it fails once the folder lives anywhere else. The check should follow wherever the site folder actually is.

NewFolder in the helpers currently builds its folder from Path.GetTempPath(). I'm switching it to Environment.SpecialFolder.Personal so the folders sit under the tests' HOME, still not hidden so the tree lists them. The log-row assertion in JobTests then breaks, because it hard-codes ",/tmp\" followed by the folder name and "\none.jpg". That literal only matches a folder one level below a root of "/tmp". The home path can be several levels deep and differs between machines, so swapping in a different literal would only move the problem.

Instead I'll derive the expected text from site itself, in the form the tree writes it. That form is the leading "/" followed by the remaining segments joined with backslashes. So "/home/wt1" appears as "/home\wt1", and I build it as "/" plus site.Substring(1) with "/" replaced by "\". This relies on site being absolute. It also has to hold for any depth, since every separator after the root becomes a backslash. I'll add a comment with that example, because the mixed separators look odd. The other assertions, the 7-row count and the summary text, stay as they are.